Re-targeting item display rules breaks when the reference skeleton (Commando) lacks a bone that a rule names, for example the head. Today this throws. Instead, such rules should keep their original child name, and the rest of the rules should still be re-targeted.

Inside the rule loop, the code skips a rule only when the target has no child with the anchor name in `prefix`. It then looks up `commandoBone` with `source.FindChild(rule.childName)` and uses `commandoBone.rotation` right away. If the reference model's child locator has no transform under that name, `FindChild` probably returns null, and the rotation access fails. The comment already promises that a failed bone lookup leaves the rule on its original child name, but the code only honours that for the anchor. The clean fix is to do the source lookup first and fold both checks into the one early `continue`. Skipping just this rule is better than aborting the whole pass. Nothing downstream needs to change.

A test should remove "Head" from the reference's `transformPairs` and have more than one rule group naming it, for instance by appending a duplicate group. It should then check that the non-retargeted names come out as two "Head" entries. The test must also restore the shared prefab state afterwards so it doesn't leak into later tests.